Two bugs show up in the 160MHz spur measurement. On a DUT with only one TX chain, the peak-spur search still tries to measure two chains. The combined-spur reference level also reads path loss with the channel number instead of the channel's frequency in MHz, which gives the wrong loss. Both should give correct results.

For 160MHz the code sets maxChainToSearchForPeakSpur to a fixed 2, because the other chains are repetitions. The measurement loop runs currChain from 0 up to that bound. If nTxChains is 1, the loop walks onto a chain that does not exist. That is probably an index past the spur path or power arrays, or a measurement on a path that is not configured. I'll clamp the bound with Math.Min(2, nTxChains). This keeps the two-chain behaviour for multi-chain parts and keeps the bound from going past the real chain count. The comment already notes that the combining loop stops at the same bound, so it follows along with no other edit.

Separately, referenceLevel calls QTAStationCalMgr.GetPathLoss(spurPath[0], channel). Every other lookup probably works by frequency, so I'll convert the channel first with chanId2FreqMhz((int)channel). The cast to int is needed because of how channel is typed here. Tests should cover a 160MHz single-chain run finishing without error, and the reference level matching the path loss at the channel's MHz frequency.